The entity files in the business layer carry a pile of stale using directives and aliases, such as LiveServices filtering and validation, BrightSword extension methods, and the LookupConvert and ListReference aliases. These obscure real dependencies and tie the entities to assemblies they don't need. Strip the dead ones so each file declares only what it actually uses.

In this entity file the header imports VALNEVIK.Huxley.LiveServices.API.ValidationFramework, VALNEVIK.Huxley.LiveServices.Filtering and BrightSword.Packages.ExtensionMethods, and it declares the LookupConvert and ListReference aliases into Utilities.LookupGroups. I am fairly sure nothing in the body references them, but I still need to check the whole file. Leftovers like these make the entity look coupled to LiveServices, and they invite ambiguity when the other namespaces grow types with the same names. The neighbouring entity files in the same namespace carry the same kind of dead imports, so I'm cleaning them in the same pass rather than one at a time.

Apart from one cast in a sibling file, I'm only deleting directives, not moving code or adding global usings, so behaviour can only change through that cast. The VALNEVIK.Huxley.ValidationFramework import and the EF Core imports stay. The risk is an extension method or alias that is still used somewhere, for example through LookupConvert or a BrightSword extension. The compiler will flag that, so a clean build is the test. One sibling file also needs its comment and cast changed from NotifyingHashSetBase to NotifyingHashSet, which probably follows a rename elsewhere and needs a look.